The debit card cell cannot take the card it should show from its binding, and its accessibility set-up refers to an automation property that does not exist, so the cell does not build. Each card cell should receive its card from the bound data, restyle for that card's state (active, or closed, deleted or expired), and give screen readers and UI tests the card's title.

The cell already has a CardStateColorPropertyChanged handler. It returns when the card state is null. Otherwise it sets AutomationProperties.Name on TitleLabel to the card's TitleADADescription and sets an automation id on AdaDescription. After that it applies the grey background at once and, one second later, the white container style with the black-theme background. Nothing declares a bindable property that feeds this handler, so the XAML has nothing to bind the cell's DebitCardModel to. The automation id is also set through AutomationProperties.AutomationIdProperty. AutomationProperties has no such member; AutomationId is a property of Element itself. I'll declare CardStateColorProperty, with the handler as its propertyChanged callback and a plain CLR wrapper. I'll use the element's own AutomationIdProperty, and import the Udb models namespace, where DebitCardModel now carries TitleADADescription, IsActiveCard and IsInactiveCard.

I'm typing the property as object rather than DebitCardModel. A null or unset binding then just hits the early return instead of failing on a type mismatch. The cost is that the handler has to convert the value itself, so I need to check how it does that. One thing to look at: Xamarin.Forms probably allows an AutomationId to be set only once. A recycled cell, or a second change to the bound card, could then fail on that call. A test should pin down three things: binding a model sets TitleLabel's name and AdaDescription's id to TitleADADescription, a null value changes nothing, and the active and inactive flags follow each status.